Test method names in the gameplay, fight and menu test classes begin with short codes such as G1_, G10_, G11_G12_, M2_, S3_, L1_ and O1_, and then a sentence describing the behaviour. These codes carry no meaning for someone reading a test run or a failure report. They also clutter the names and tie each test to a numbering scheme that readers cannot look up. Each test should be named only by the behaviour it checks, with the descriptive part kept as it is. The bodies, attributes and inline data of the tests should stay unchanged.

Every test in GameplayTests carries a prefix made of a letter, a number and an underscore in front of its descriptive name. Examples are G1_LevelOneDrivesTheSeparateCarWithCarControlsOnly, G15_RateUsAfterLevelsThreeAndSevenAndTheLastLevelDialog and G20_MinimapPlacesAnItemWhereAClickHitsAndFlashesOnH. The descriptive part already says what the test asserts. The prefix only groups tests by a code that nothing in the file explains. The grouping is not even consistent: G1_SoundOffInTheMenuTurnsTheCarsAudioOff sits at the end of the class, after the G20 test, rather than next to the other G1 tests. In a test runner's output these codes are noise. Anyone who wants to know what G19 means has to guess.

The fix is to drop the prefix and keep the rest of each name exactly as written. For example, G10_TransformSwapsRobotAndCarWithTheFade becomes TransformSwapsRobotAndCarWithTheFade. I considered replacing the codes with nested classes or xUnit traits to keep the grouping. But that would invent a categorisation the file does not define. The descriptive names already make each test findable on its own. A plain rename is the smallest change that removes the meaningless part.

The same convention runs through the sibling test classes, so they need the same treatment. FightTests has names like G5_JoystickWalksRunsAndTurnsWithFootsteps and a double-coded G11_G12_EnemiesChaseForThreeSecondsAndOneTurnsIntoItsCar. MenuTests mixes M, S, L and O codes. If I renamed only one class, the suite would be left half in the old style. In the Theory methods, such as BuyingNeedsThePriceAndLowersTheCash and UpgradeIsAskedOnlyOfWeakRobots, the parameters and InlineData stay the same. Only the method identifier changes.

The edge case I have to watch is collisions. Once prefixes are gone, two tests that differed only by code could end up with the same name. Within GameplayTests every stripped name is distinct. I should still check each class after renaming, especially FightTests, whose later tests I am not reading closely right now. A duplicate method name with the same parameter list in one class would simply fail to compile, so the build catches it.

It is worth checking whether anything refers to these tests by their old names. That could be a CI filter on a name pattern, a test playlist, or documentation that cites codes like G7. I am not aware of any such reference, but I should search the project for the old names before assuming the rename is free. xUnit discovers tests through the Fact and Theory attributes, not by name, so discovery itself is unaffected.

No test behaviour changes. The calls to Play, Fresh and Do and all the assertions are untouched. The verification is that the suite builds and every test that passed before still passes under its new name, with the same count of tests and theory cases. No new test is needed, because nothing observable about the game changes. The only thing to confirm is that the number of discovered tests stays the same, which shows no test was lost or merged by a naming clash.